The LMS500 scanner sometimes gets the wrong scan sector. The start and stop angle values sent to the device come out one step low whenever the scaled angle lands just below a whole number. They can also be formatted by the machine's locale rather than invariantly. In addition, the default start angle ignores where the sector actually begins. As a result, requested fields of view are not reproduced faithfully on the scanner.

Right now StartAngleFragment and StopAngleFragment multiply the angle in degrees by s_AngleScalingFactor, apply Math.Floor, and format the result with ToString("0.") under the current culture. Degrees are doubles that probably pass through conversions, so a value meant to be exactly N can arrive as N minus a tiny epsilon. Floor then drops it to N−1, and the device gets an angle one scaled step off. I will switch to Math.Round so the nearest whole step is sent. I will also pass CultureInfo.InvariantCulture so the command text does not depend on the host's regional settings. The separate sign properties probably still supply the sign, which is worth a check with negative angles. Rounding versus flooring for any scaled value whose fractional part is above .5 is a small behaviour change I accept.

The default start angle of 0 doesn't match s_SectorStartAngle. So the default start plus s_DefaultRange can extend past s_SectorMaximumAngle, and I will make the default start at the sector start. Tests should cover an angle whose scaled value is a hair under an integer and a culture such as de-DE, and should check that the default field of view validates within the sector.